Two problems in the tablet menus. When the tablet closes, only its background goes away: the option labels stay on the screen after you finish, for example after being treated in the hospital or after taking a bank credit. Also, in the shop's drinks and snacks lists, the lower purchase option has no clickable square of its own, so the last drink (Квас) or dish can't be chosen with the mouse. Closing the tablet should clear everything it drew, and every listed item should be buyable.

Right now, in each branch that closes the tablet (`if(!m)`), the code only calls `plan.Destroy()`. The `TextABC` labels and `BoundedObjectABC` squares kept in `txt` and `kvad` are left in place, so stale option text stays visible over the game. I see three such closing spots: the one before `if(men==true)`, the one before `if(heal==true)`, and the one at the end of the handler. There is already a `CleanWord()` routine that probably clears these menu elements. I'd rather call it right after every `plan.Destroy()` than destroy the elements inline at each spot, so all three closing paths clean up the same way. I still need to check that `CleanWord` copes with array slots that are empty or already destroyed, because not every menu fills all six entries.

The second bug is a copy-paste slip in the `men` shop menus. In both the drinks list and the snacks list, `kvad.NullBasedArray[5-1]` is built at (524,246), which is exactly where `kvad.NullBasedArray[4-1]` sits. The lower option therefore has no hit area of its own. I'll move that square to (525,295), the row where the last label is drawn at y=295, in both lists. I'll leave the other coordinates alone, even though the indexing is a little uneven.

Tests should cover these cases. Clicking around y=299 in the drinks list buys "Квас(-180$)", taking 200 gold down to 20 and raising water. After the hospital treatment, both `plan` and `txt[0]` should be off screen. When the player can't afford an item, the "Недостаточно денег" message should appear and the tablet should stay open.